A task's production recipe in tbFactRecCaption can be deleted from the fact-reception form without any check. The form should refuse to delete a recipe that belongs to a task, tell the user that deletion is impossible, and leave the record in the table.

The existing test creates a task and its production recipe (fact), then checks the added composition row's Kolich and Rash values. Nothing covers deleting that recipe from _FactReception. Only the test file changes, so the guard itself probably already exists in the form's Delete path, or it still has to be checked and added there. Either way the behaviour needs pinning at the user level, not through a direct SQL delete.

I extend the same test. I open _FactReception with an empty callback and today's date range, show it, and pump messages with Application.DoEvents. Then I move the cmCaption CurrencyManager to the row whose IdFactRec is fact and call Delete, answering any message box with "OK". The test asserts that a shown message contains "Удаление невозможно" and that count(*) of tbFactRecCaption for that IdFactRec is still 1. Checking both matters, because a warning followed by a delete anyway would pass a message-only check.